The daily earnings code in the main view names its time values `timeSpan1`, `timeSpan2` and `timeSpan3`. In both the on-screen refresh and `CalcShouYiCount`, you can't tell from those names which one is the elapsed time since the last gold claim, which is the full day, and which is the time left. That makes the capping and payout formula harder to check and easy to break when editing. The names should say what each value means. The countdown label, both bars, the displayed gold and the claimed amount must stay exactly as they are now.

The refresh code takes the difference between `DateTime.Now` and `TIME_GET_GOLD_LAST`. If that reaches 24 hours or more, it is clamped to exactly 24 hours. That clamped span is stored in `timeSpan2`. `timeSpan1` is a fixed 24-hour span, and `timeSpan3` is `timeSpan1` minus `timeSpan2`. The label is formatted from `timeSpan3`'s Hours and Minutes. The first bar's fill is `timeSpan2`'s total minutes over 1440. The gold count is `glod_gain/6` times the whole number of 10-second steps in `timeSpan2`. `CalcShouYiCount` repeats the same clamping and formula so the claimed amount matches what was shown. None of this is wrong. The problem is that the numbered names say nothing, and `timeSpan2`, which drives nearly everything, is the least obvious of the three.

I am renaming the three values after their meaning: `elapsed` for the clamped time since the last claim, `day` for the fixed 24-hour span, and `left` for the remaining time. I could add comments or pull the clamping into a shared helper, since both methods duplicate it. But the existing comments already explain the numbers, and a helper would change structure in code whose only problem is naming. For `CalcShouYiCount` I use the same `elapsed` name, so the two copies of the formula read identically and stay easy to compare. That matters because the on-screen amount and the paid amount are meant to agree.

Because this is purely a rename, I need to check every reference. That covers the `TotalHours >= 24` check and its reassignment, the `Subtract` call, both `Hours` and `Minutes` in the label format, the `TotalMinutes` cast for the bar, and the `TotalSeconds / 10` step count in both methods. If I miss one, the code fails to compile rather than failing quietly, so the compiler is a reliable safety net here. The other local in the refresh method, `time`, is clear enough in context and I leave it alone. The same kind of naming cleanup is happening in the player collision code and the weapon targeting code. It is separate from this logic.

Edge cases stay exactly as they are, and I do not touch any behaviour. At or past the cap, `elapsed` is exactly 24 hours, so `left` is zero, the label reads 00:00 and the bar is full. Below the cap, the `(int)` cast still drops a partial 10-second step. The earnings level is still read from the currently selected `FUWUQI_POOL` entry at the moment of calculation.

A test should pin the outputs the comments describe and show they do not move. With six hours elapsed, the label reads 18:00 and the bar fill is 0.25. With `glod_gain` of 600, one hour yields 36,000 and the 24-hour cap yields 864,000. The refresh display and `CalcShouYiCount` return the same count for the same last-claim time.